Each info page under TestRoomReport/Infos loads its own index.js, so the filter, table and modal script is copied once per page. These copies can drift apart and every fix has to be made several times. All the info pages should load one shared script from the Infos folder.

Today the parameterized test in InfoPageTests checks, for each page, that the rendered HTML has a script tag pointing at /Pages/TestRoomReport/Infos/{page}/index.js and that this URL returns OK. Each page therefore carries its own script. The pages share one structure: a {page}FilterForm, a {page}Table and a CreateModal. The per-page scripts probably do the same work keyed on the page name. I will merge them into one index.js in the Infos folder. It can find the form and table from the page's own markup rather than from hard-coded names. I prefer this to keeping thin per-page stubs that import a common module, because it gives one file to serve and one to maintain.

Other changes follow. Each page's view has to reference the shared path. The old per-page index.js files should go away. Static file serving must still map /Pages/TestRoomReport/Infos/index.js, which needs a look. The test should check, for every page, that the HTML contains the shared script tag and that the shared URL returns OK. It keeps checking the form, the filter field and the table ids, so the shared script still has the hooks it relies on.